The CreateFile dialog's file-type lookup no longer resolves cleanly: the bare FileType name is probably now ambiguous or binds to the wrong type. The project should build again, and the combo box should still list a blank new entry followed by the stored file types.

FillControls builds a GartaNiaObjectList of FileType. It adds FileType.Create(MyApplication.Provider) first and then FileType.LoadAll, binds the list to FileTypeComboBox and sets SelectedValue to 0. The bare FileType name probably now matches more than one type through the file's imports, so the compiler either reports it as ambiguous or binds it to something that is not the model class. Other forms show the same kind of breakage: PathItemForm, SendEmailBaseForm and DisplayWorkflowList are all being fixed by spelling out the Fundamentals.Model type.

I will write Fundamentals.Model.FileType in full at each use inside FillControls. I am not adding an import alias or dropping an import, because either could change how other names in the file resolve. The full name keeps the fix local and matches the approach in the other forms. Any other bare FileType uses in this file still need a look. The project should compile, the first combo item should be the unsaved entry, and SelectedValue 0 should probably still select it.